The special offer's first caption and price are checked in two places. The map tests compare the price to a fixed "$2.99". The services tests check the offer on a hand-built map, not the real "Levels" scene. The offer's display should be covered once, on the real map, with the price checked against the configured offer price. The map tests' summary should stop pointing at "issue 5".

Today the map tests hold SpecialOffer_OneShowsItsOwnFallbackPrice. It loads the map, clicks Map/OffersBtn, and asserts that SpecialOffers/Caption1 is active and that SpecialOffers/BuyPrice reads the literal "$2.99". Meanwhile the services tests build their own map from a Game, a resource panel, a shop button, a modal window and an "Offer" view. I am moving the services tests onto the real "Levels" scene, with the offer opened through Map/OffersBtn. The purchase test will then assert Caption1 and compare BuyPrice with PriceConfig.instance.offers.Offer1. That covers everything the map test checks, and without a hard-coded string, which would break as soon as the configured price changes.

So I am deleting the map test rather than keeping a duplicate. I am also trimming "of issue 5" from the class summary, which is the only other edit in this file. "$2.99" is probably the fallback that Offer1 holds; I need to confirm that so no check is silently lost. In the services tests, paths move from "Offer/..." to "SpecialOffers/..." and from "Resources/textCurrency" to "ResourcesPanel/textCurrency". The open helper should assert that the offers button click succeeds, so a missing button fails loudly.